Card masks that come in through replication (magnetic card, phone, discount card numbers, tech card) have no counterpart in the common bonus mask-type enum. Today they cannot be represented or sent to the front end. They should be recognised, and the front end should get them as matching modes such as exact, case-insensitive exact, all-but-last, and without letters.

The common bonus enum stops at CardBarcodeMask = 3. The replication contract enum is gaining MagCardMask, PhoneMask, DiscountCardMask and TechCardMask after CardBarcodeMask, so the common side needs values for them too. I am giving them explicit numbers 4 through 7, in the same order as the contract enum. That keeps the numbering lined up by position, assuming the contract's earlier members also match 0 to 3; I still need to check that. I am also adding aliases Exact, CaseInsensitiveExact, ExceptLast and WithoutLetters that share those values. The front end thinks in matching semantics, so it can use those names, while replication keeps its own names.

One edge case: with aliases, Enum.ToString and serialization may return either name for the same value, so anything keyed on the name needs a look. I keep DiscountCardsNumbersMask here, while the contract uses DiscountCardMask, so any mapping by name would fail for that member. The mapping between the two enums still has to be updated. A test should pin each replicated value to its common value and check that the alias names resolve to 4 through 7.